The Exchange calendar option is being renamed in the calendar service type enumeration, and the service registration code still refers to the old member name. Without an update, the project no longer builds and no Exchange calendar backend gets registered. Exchange selection should keep working under the new name.

The switch over CalendarServiceType registers the matching ICalendarService with ServiceLocator.Default. For the Exchange case it still names CalendarServiceType.Exchange. The enum member is probably being renamed to Microsoft_Exchange elsewhere, so this case label has to follow or the file won't compile. I'm only changing the label. The ExchangeCalendarService registration keeps its seven constructor arguments in the same order: server URL, domain, user name, calendar user, password, version and connection mode. The comment requires that order to match the constructor, and it stays correct.

I still need to check that nothing else uses the old member name. That means other switches, configuration parsing, and any saved settings that store the enum as a string. If settings persist the name "Exchange", parsing those values could fail after the rename, so that path needs a look. A test should confirm that selecting Microsoft_Exchange resolves ICalendarService to an ExchangeCalendarService.